The Top and Bottom alignment options give swapped heights for pipe segments. Choosing Bottom reports the height of the segment's top edge, and choosing Top reports its bottom edge. This holds with and without insulation, and in both places where the height is worked out. Top should give the top of the segment and Bottom the bottom, so that placed and reported elevations match what the user picked.

Right now, in the branch checked for `AlignmentOptionEnum.Bottom` with insulation, `eleHeight` is `outerHeightWithInsulation_mm * 0.5 + basePointZ`. That is the segment's centre plus half its outer height, which is its top, not its bottom. The comment above it even says the reference is treated as centre plus half the height. So the arithmetic in each branch is right for a geometric position, but the enum test in front of it is the wrong one. The following branch, now tied to `Top`, probably holds the matching centre-minus-half calculation. The same pairing is repeated in a second method further down, where `basePointZ` is already computed and the centre option just assigns it.

I'll swap the conditions and their comments so that the `Top` test guards the "plus half" body and the `Bottom` test guards the other one. I won't flip the signs inside each body. The bodies are correct as they are, and swapping which value selects them is fewer edits and less chance of breaking the insulation and no-insulation sub-cases. Both spots have to change together or the two paths will disagree. The centre option is untouched. I still need to check other code that may have been written to compensate for the inversion, such as reverse conversions or UI labels, and any place that stores the option value.

A test should use a segment with a known centre Z, for example 10 ft giving 3048 mm, and a known outer height. It should assert that Top gives centre plus half the height and Bottom gives centre minus half, with and without insulation, in both code paths.